Tapping the reward list button on the ranked match page does not bring up a usable reward list today. It should open the reward page and show three things: each point reward, with whether the player has already got it; the ranking rewards grouped by rank range; and the title rewards grouped by range. Players need this to see what ranked play earns them and what they have already received.

The ranked match page has a `_rewardList` control, and there is a `MultiRewardPage` with a `_rewardProto` row prefab of type `RankMatchRankRewardItem`. For that page to be useful, the user data repository has to hold a point reward list with a got/not-got flag per entry. It also needs a ranking reward list and a title reward list, each entry carrying a Min and a Max bound, and the ranking entries also carry their rewards. The data probably comes from a server response when the page opens. So I have to make sure the request is made and its result is parsed into `rankMatchPointReward`, `rankingRewardList` and `titleRewardList`. The fake server in the tests also has to answer with fixture data.

The point flag should come from the player's current rank point. With the point set to `RankWinPoint`, the first threshold counts as got and the second does not. A range can collapse to a single rank, as with 1 to 1, so the row must cope with Min equal to Max. The row shows range numbers through digit images under `_rankTop` and `_rankBottom`, which the scene supplies. The test therefore creates three digit images per container itself so the row can render. The test should open the rank page, set the point to `RankWinPoint`, tap the list, and wait until the page is active and no UI change or guard is running. It should then check the IsGet flags, the (Min, Max, reward count) ranking ranges, and the title ranges.